On the Renko chart, the horizontal scroll bar arrows do not move the window the way they should. With a brick a day over 160 days, the chart opens showing bricks 61 to 160. One click on the left arrow should show 51 to 150, with the end position box reading 150. One click on the right arrow should return to 61 to 160. Today the window does not step cleanly by ten bricks, so arrow navigation is unreliable.

After drawing, DrwRenkou sets up HScrollBar1 with LargeChange 50 and SmallChange 10, then sets its Value to Ren, the end of the window. The scroll handler probably does not read the thumb position as Ren directly. It likely maps Value back to a window end with some offset. If so, the thumb starts at a position the handler reads as something other than Ren, and the first arrow click moves the window from that wrong place instead of stepping ten bricks from the current end. I still need to check the handler's exact mapping. Setting the start value to Ren + 31 should make it the inverse of that mapping.

I prefer fixing the start value over changing the handler. The handler also serves dragging and large steps, and its mapping is probably relied on elsewhere. I need to confirm that Ren + 31 stays within the bar's Maximum, because an out-of-range Value throws. At the right edge, Ren can be 160 while the last brick is 159, so the drawn range (Kst to Ken) should stop at 159. The test builds 160 daily steps with a brick size of 10 and invokes SmallDecrement and SmallIncrement on the ScrollBar through reflection, since those fire Scroll and EndScroll the way a click does. It then checks Tempor.Rst and Tempor.Ren, KabDim.Kst and KabDim.Ken, and that box 8 reads "150".